The download wizard has several problems. If the manual proxy fields are incomplete or the port is invalid, it shows a warning but may still go ahead with an earlier proxy. A failed download of the language file is ignored, and the wizard then tries to parse whatever file it finds. If comparing the local and reference directories fails, the error is silently swallowed and the wizard moves on with a wrong file list. The per-file progress label shows the file's total size instead of the bytes downloaded so far. Every one of these failures should stop the step and tell the user.

On the connection page, the wizard calls `this.ProxySettings.GetProxy()`, hands the result straight to `downloader.SetProxy`, and then runs `CheckInternetConncection`. When the manual proxy fields are empty, `GetProxy` shows a message box but does not return early, so the downloader probably keeps whatever proxy it had before. I am changing `GetProxy` to return null in that case. Its port validation also gets stricter: it uses `TryParse` and an upper bound of `IPEndPoint.MaxPort`, so an out-of-range port can no longer make `int.Parse` throw. The wizard then has to treat a null proxy as a failed check. I keep the value in a local, still pass it to `SetProxy`, and make the connection branch require `proxy != null`. This fits the existing flow better than adding a separate validation step, because the proxy is already set before the check by design. I still need to confirm that `GetProxy` never returns null when no manual proxy is in use, or the new guard would block that path.

Next, the result of `downloadLanguageSpecificationFile` is thrown away, and `parseLanguageXML` always runs. A failed download could therefore leave an old or missing file to be parsed. I am having the call produce a bool and only parsing when it succeeds. The method itself has to return that value, so its body needs a look to make sure every failure path returns false.

`Compare` wraps everything in an empty `catch`. An exception partway through leaves `filesToDownload` cleared or half built, and the language page then decides what to do from that list. I am making `Compare` return a bool. It sets success only after `lbxFiles.Items.Refresh()`, and it shows the exception message in the catch, the same way other errors here are reported through `MessageBox`. In the `Page.language` case, a false result breaks out before the count check, so the user stays on the page instead of seeing "nothing to download" or moving on with a partial list.

The progress label formats `downloader.CurrentFileSize` as "Downloaded …", which is the listed size of the whole file, not the bytes received so far. The downloader tracks received bytes in a private field, so I am exposing it as a read-only public property, `CurrentFileProgress`, and using it in the label. `CurrentFilePercentage` keeps the same calculation, now reading the property. Separately, the `RegistryKey` opened for the data directory is never disposed, so I am wrapping it in a `using`. The `foreach` over its value names stays the same.

Tests should cover these cases. An empty server, empty port, or too-large port stops the connection page and does not move forward. A language-file download failure skips parsing. An exception inside `Compare` leaves the wizard on the language page with the error shown. During a download, the label's byte count grows from zero up to the file size instead of sitting at the total.